When the AI input generator asks for a shooter tile change, the game has nothing that builds that request. The shooter inventory can't be swapped from the AI or input side. I want the tile-change command created as a command entity that holds the chosen tile, so the AI can change tiles in play.

This partial GameEntity holds the generated members that the board systems and the board service call, and it carries nothing for the shooter's tile-change component. To create the command, the shooter service has to add a ShooterChangeTileComponent holding the chosen tile and mark the entity isCommand. So I'm adding a shooterChangeTile accessor and AddShooterChangeTile at index 246, following the same pattern as the neighbouring members. I'm not giving it generic AddComponent calls at the call site, to keep it consistent with the other members. The header comment also needs to mention the shooter service. I should still check that 246 matches GameComponentsLookup.ShooterChangeTile.

A test should cover GenerateShooterChangeTile on a shooter with two inventory tiles. It should assert that exactly one entity has the component, that its tile is the same object as the second inventory entry, and that the entity is flagged as a command.